When saving a production document, edits made to component and byproduct lines in the detail screen are not applied correctly. Destination locations and the line filtering and validation work on stale lines. Saving should set, filter and validate the lines the user actually edited.

Right now Save loops over DocumentModel.DocumentLines to push the document's DestinationLocation onto each allocation. It builds the entity from DocumentModel, filters its DocumentLines to keep ExpectedProduction, Undefined, or lines with a Product, and runs Validate. Only after that does it replace document.DocumentLines with entities built from ComponentLines and ByproductLines. So the destination location is set on what are probably different line objects than the ones the screen edits. The filter and Validate also run on lines that are then thrown away. The list that gets persisted is never filtered or validated.

The fix is to loop over ComponentLines concatenated with ByproductLines for the allocations. I build document.DocumentLines from those collections right after GetEntity, before the filter, and drop the later reassignment, so the filter and Validate see the saved set. Syncing the edited lines back into DocumentModel would be more invasive. A test should check that a line with no Product and a type other than ExpectedProduction or Undefined is dropped, and that allocations get the document's destination location.